The protobuf message class that carries `award_money` has no field telling the client which page to jump to. The server now sends a page name for that, so the client needs the field as field 9, optional, defaulting to an empty string. Without it, the value is not available to client code.

The class sits in namespace MSG and uses protobuf-net attributes. Each property is backed by a private field and tagged with `ProtoMember`, and the highest field I can see is `award_money`. The class also implements `IExtensible`, so unknown fields are probably kept in `extensionObject` rather than being exposed as a property. That means a page name sent by the server can't be read by client code today. The fix is to follow the existing pattern exactly and add `skip_page` as tag 9, with `IsRequired = false` and `DataFormat.Default`. It gets a `DefaultValueAttribute("")` and a backing field initialized to "".

An empty-string default matches how protobuf-net treats missing strings. It also lets callers check for an empty value and skip the jump, with no null handling. Tag 9 has to match the .proto definition, which I still need to check, along with any other generated copies of this message.

A test should round-trip a message with `skip_page` set and confirm the value survives. It should also confirm that a message without the field deserializes to "".